When the add-popup question list form in the GF wizard is opened as a modal dialog and closed, Mono leaves its owner window disabled. The app looks frozen. Reopening the dialog also adds its list columns a second time. Closing a modal instance should give control back to the owner, and reopening it should show the list formatted once.

Right now GF_List_MA_AddPop_FormClosing_1 always hides the form and sets e.Cancel, so the instance stays alive with its filters and popup selections. That works when the form is shown modeless. When it is shown as a dialog, though, cancelling the close and calling Hide ends the modal loop in a way that leaves the owner disabled under Mono. The fix is to return early when this.Modal is true and let the close go through. Closing a dialog only hides it, so the instance and its state should probably still survive. I am not rewriting how the form is opened. The modeless path keeps its hide-and-cancel behaviour.

There is a side effect. When a closed dialog is shown again, Load runs again, and the formatting code in it would add the ColumnHeaders to lv_pregs a second time. So Load should clear lv_pregs.Columns before it builds them. Tests should cover three things: after a modal close the owner is enabled, after reopening the form has exactly the expected columns, and after a modeless close the instance is still hidden and reusable.